The private field in TableCollectionItemConfigBuilder that holds the wrapped TableDeploymentItemConfigBuilder is misspelled as "_tableDeplymentItemBuilder". The name is missing an "o" and does not match the type it holds. That makes the field harder to search for and easy to mistype in new code. Rename it so it is spelled correctly and mirrors its type. Nothing about how the builder behaves or what it exposes should change.

TableCollectionItemConfigBuilder is a thin wrapper around a single TableDeploymentItemConfigBuilder held in a readonly private field. Every member delegates to that field: FromXml, ToXml, the internal ToConfigBuilder, the TableName and RowXPath properties, and the ColumnXPaths list. The field is called _tableDeplymentItemBuilder. "Deployment" is misspelled, and the "Config" part of the type name is dropped, so a search for the type's spelling never finds the field.

I'm naming it _tableDeploymentItemConfigBuilder so it matches its type exactly. A shorter name like _builder would also work, since the class wraps only one object. But the full name says what the delegation target is, and it follows the pattern the type name already sets. The field is private, so the rename stays inside this class. Every read and write of it in this file has to change together: the initializer, both XML methods, ToConfigBuilder, and the getters and setters. If one is missed, the build fails, which makes a partial rename easy to catch. No reflection or serialization should depend on a private field name. It would still be worth a quick grep of the project for the old spelling, in case something refers to it by string.

Nothing public changes. ToConfigBuilder still returns the same instance, and the properties still pass through. Existing tests that round-trip XML through FromXml and ToXml, or that set TableName, RowXPath and ColumnXPaths and read them back through ToConfigBuilder, should pass without edits. No new test is needed for a rename.